When the cash drawer open fails and the device sets only the standard result code, OpenDrawer returns 0 because it always reports the extended code. Callers treat that as success. OpenDrawer should return the extended code when it is nonzero, and otherwise the standard code. Separately, IsInit still reads true after Dispose, so callers think a torn-down drawer is usable. It should read false afterwards.

Right now OpenDrawer returns _cashDrawer.ResultCodeExtended unconditionally, and returns 254 if an exception is thrown. The extended code is probably only meaningful when the basic code signals an extended error. So an ordinary failure such as a timeout or a not-claimed state, where ResultCode is nonzero and ResultCodeExtended is 0, gets reported as success. I'll prefer the extended code when it is nonzero and fall back to ResultCode when it is not. Returning only ResultCode would lose the extended detail callers may rely on. When both are 0, the result is still 0. The already-open skip path falls through to the same return, so it picks up the same fallback, and the doc comment needs rewording to match.

In Dispose, I'll clear _bInit first thing inside the try, before touching the device. That way an exception or the early-close path still leaves IsInit false. Tests should cover three things: a basic-only failure returns ResultCode, a nonzero extended code wins, and IsInit is false after Dispose even if teardown throws.